Listener registration under a context is fragile today. If two contexts are open and the outer one is disposed first, its owner stays on the internal stack. Every listener added afterwards is then recorded for that stale owner, and UnregisterFromAllEvents on the real owner misses it. Closing contexts in any order should restore the context that was open before, and each registration should be recorded for the owner of the context it went through. Also, a context should be usable wherever an EventHolder is expected without an explicit cast.

Right now GameEventSystem is a sealed singleton. Its Register, RegisterPayload and Unregister methods live on the instance, and Record decides the owner by peeking at a static Stack<object> of owners. The RegisteringContext constructor pushes its owner onto that stack. Dispose pops it only when the top of the stack is reference-equal to that owner. If contexts close in any order other than strict LIFO, the pop is skipped and the owner stays on the stack for good. Because Record always reads the top, later registrations are attributed to the wrong owner. Two contexts for the same owner are also indistinguishable: the stack holds owners, not contexts.

The root problem is that the stack tracks the wrong thing. Which context is current should be a property of the open contexts themselves, and a registration should carry its owner with it instead of looking it up globally. I could patch Dispose to search the stack and remove the owner wherever it sits. That still leaves the same-owner ambiguity and keeps Record coupled to global state. Instead, I keep a List<RegisteringContext>. Context(owner) appends the new context, and Dispose calls contexts.Remove(this), which works at any position. Instance becomes the last open context, or a shared context with a null owner when none is open. Record takes the owner as a parameter and returns early when it is null, so registering with no context open records nothing, as before.

Since Instance now returns a RegisteringContext, the Register, RegisterPayload and two Unregister methods move onto RegisteringContext, with the same names and signatures. They pass the context's own owner to Record, and the pragma around the obsolete Direct calls moves with them. GameEvent and GameEvent<T> call Instance.Register and the like, so they should keep compiling. I still need to confirm they use only these members. Nothing is left to instantiate, so GameEventSystem becomes a static class and the private constructor and instance field go away. Any code that holds a GameEventSystem value or uses it as a type argument will break, and that needs a look across the project. I also make the conversion from RegisteringContext to EventHolder implicit, so a context can be passed straight to anything that takes an EventHolder. Existing explicit casts still compile. The conversion still returns the shared Events, because a second holder would have its own event objects and its listeners would never fire.

Some edge cases. Double disposal is still guarded by the disposed flag, and Remove on an absent element is a no-op, so disposing the null-owner context is harmless. Nested contexts for the same owner are now separate entries, and closing one leaves the other current. Unregister calls Forget whatever the current context is, so removal does not depend on which context is open.

Owner-style calls are wanted too, as this.Context() and this.UnregisterFromAllEvents() on any object. Those go in a separate static extension class, so this file only needs the static Context and UnregisterFromAllEvents to stay public.

Tests should cover several things. Open A, then B, dispose A first, and check that Instance is B. Registrations made afterwards must be recorded for B, and UnregisterFromAllEvents(A) must not touch them. Disposing B then makes Instance the null-owner context. A registration with no context open must fire but not be recorded. Two contexts for one owner must each be tracked correctly.